In the custom chart dialog, picking a new template in the gallery leaves the chart drawn from the previous pick on screen until Next is pressed. That shows misleading data. The stale chart should be cleared as soon as a new pick is made, so only the chart for the current choice is ever shown.

The GraphItemDialogViewModel today handles only ProceedNextMsg. On Next it takes the chosen template, sets GraphName and switches CurrentScreen to Details. Nothing reacts when the user picks a different template in the gallery, so ChartCoreViewModel keeps the SeriesCollection and Labels from the last draw. The gallery probably already publishes an EmprtyChartCoreMsg on a new pick; the name's spelling is odd, but it is what the message is called. The fix is for this dialog to also implement IHandle of that message. On receipt it nulls SeriesCollection and sets Labels to an empty list, so the axis binding gets an empty list rather than null.

The check I care most about is ViewModelId. Several dialogs or screens may listen on the same aggregator, so I return early on a null message or a mismatched id. Otherwise clearing one chart would blank another. A test should publish the message with a matching id and see the series cleared and the labels empty. It should also check that a different id leaves the chart untouched. I still need to confirm that the dialog is subscribed to the aggregator.